The settings screen sizes the promo button by reaching back from the promobtn GUITexture to its game object and then to the same GUITexture again. This redundant lookup is noise, and it is inconsistent with the cleanup of similar round-trips elsewhere. It should read the inset directly, with identical behaviour.

Today settingsController passes promobtn.gameObject.guiTexture.pixelInset.width and height into guiControl.buttoncalculations. promobtn is already the GUITexture, because the very next line assigns promobtn.pixelInset directly. So the detour through gameObject.guiTexture fetches the component it started from and adds a lookup for nothing. I'm reading promobtn.pixelInset straight. I leave the arguments 1280 and 480 and the following width and height computation from ydashval and zval alone. The same cleanup is happening in MenuScript and GameController, where menubg.guiTexture.color and blackbg.guiTexture.color become menubg.color and blackbg.color, so this keeps the style consistent.

The one edge case is the order of operations. buttoncalculations has to see the texture's original inset before the next line overwrites it, and that order stays the same. A check should confirm that the promo button gets the same on-screen size as before at a couple of resolutions.